The service's dependency-injection module no longer matches the code it wires up. Several options and certificate constructors now use different parameter names, so the module does not build. The service also cannot start off Windows, because the database password always comes from the Windows account SID. Newer pieces are missing from the wiring: acknowledgement of forceable settings (its commands and its "not acknowledged" change notifications) and notifications about disabled VPN protocols. I want the service container to build and resolve again, including in the cross-platform tests, with these features reachable by the app.

The module builds its option objects with named arguments. Those names have drifted from the constructors. CertificateInfo now takes certificateThumbprint, certificateName and issuerOid. SerilogInstanceProvider.Options takes logPath, fileSizeLimitBytes and retainedFileCountLimit, and it probably no longer takes a debug flag. AlwaysOnVpn.Options takes temporaryOffDuration and denyIntervals. Updates.Options and ThreatProtectAdapter.Options have renamed parameters too, such as updateDownloadPath, installerFileCertificate, quarantineFolder and appInstallationFolderToFindNativeLibraries. The values themselves stay the same. The thumbprint, the 25/3 MiB size limits, the 16/8 retention counts, the three-minute temporary off and the reconnection delay array are all kept as they are. I only re-label the arguments.

I could switch to positional arguments so the names stop mattering. I prefer to keep named arguments. Several of these constructors take runs of TimeSpans or strings, and positional calls would silently swap values if the parameter order changed. A rename breaks the build, which is the failure I want. The Serilog call loses the debugEnabled argument. The comment above it still explains the limits in terms of debug on or off, and that stays accurate because _isValsaliaDebugEnabled still picks them. Whether debug-level logging is still switched on somewhere else still needs a look.

The BugSnag import becomes a static using. That probably means BugSnag is a type rather than a namespace now, and the module uses its nested members directly. Why that happened is unclear, but the import has to follow it.

DbPassword calls WindowsIdentity.GetCurrent() unconditionally, and that throws off Windows. The tests now create the service's communication layer and probably the container itself, so I guard the call with OperatingSystem.IsWindows() and fall back to Environment.UserName. The companion module's GetDbPassword gets the same treatment so the two stay consistent. The doc comment needs updating to say the account name is used off Windows. The caveat still holds: if the service moves to another account, it derives a different password and cannot open an existing database. One edge case is a change of user name off Windows, which also changes the password. That matches the existing account-bound behaviour.

For the wiring, I need to register three things. The settings acknowledgement command listener lets the app acknowledge forceable settings, which needs the Settings.Acknowledgement namespace. The adapter for not-acknowledged forceable settings changes pushes that state to the app. The adapter for disabled VPN protocol changes does the same for protocol disabling. All three are single instances exposed through their interfaces, like their neighbours. I also drop the registration of AlwaysOnVpnEnabledChangedEventAdapter. I still need to check that nothing resolves it any more and that the always-on state still reaches the app some other way. Otherwise the app would stop seeing that change.

Tests should pin down several things. The container builds and resolves every registered listener and adapter on a non-Windows runner. An acknowledgement command sent through the fake messaging server reaches the domain. A not-acknowledged settings change and a disabled-protocols change each produce their service event. DbPassword returns the user name off Windows and the SID on Windows. The option values should also be checked once, to confirm the renames moved no value into the wrong slot.